When the game screen is set up, the rush item button's enabled state and the use count it shows are taken from two separate reads of the account's item count. They should come from one value, so the button can never be enabled while showing zero uses, or disabled while showing a nonzero count.

Right now the setup code calls TSingleton<Account>.Instance.GetRushItemCount() twice. The first call sets MainFrame.IsItemActive by checking the result against zero. The second call fills mClickCount, which then becomes MainFrame.ClickCount. If the count changes between the two calls, or the getter does more than return a stored number, the active flag and the displayed count can disagree. The double call is also simply redundant.

I'll read the count once into mClickCount, then derive IsItemActive from mClickCount != 0 and keep ClickCount as mClickCount.ToString(). IsItemDisplay stays false, so the item is still hidden until Go ends, and I'll reword the comment to match the new order. Negative counts behave as before, since the test is != 0 and not > 0. A test should check that IsItemActive is false exactly when ClickCount shows "0", for both a zero and a nonzero account count.